The AI tactics code is hard to read and easy to break. The temple-visit scoring checks the leader-revive result against a bare number, 6, and that same number is returned in a separate method. A change to one side could silently desync the two. In the same file, the name `body` is used for a list of units in one method and for the owning player in another. The wanted outcome is that the "no temple" case has one shared meaning and that local names say what they hold. AI behaviour must not change at all.

Right now `LeaderReviveCode` returns a set of small integer codes: 5, 2, 6, 7 and 0. The temple option scorer passes `LeaderReviveCode(session, stack) == 6` into `AiTacticEval.VisitTemple` as the revive flag. That flag is true only when the leader is dead, the rate and funds allow a revive, but the owner has no temple. The 6 lives in two places with nothing tying them together, so a reader has to cross-check the methods to see they agree. I want a single named constant in the partial `AiTactics` class. Both the return in `LeaderReviveCode` and the comparison in the scorer will use it, so the pairing is explicit.

I am only naming the one code that has a consumer. I could name all of them, or turn them into an enum, but only 6 is compared outside the method today. An enum would also ripple into every caller and the return type. Keeping `int` and naming just the shared value keeps the change narrow and behaviour-neutral. The constant must stay equal to 6. I still need to check where the sibling partial files keep their constants, and put this one alongside them.

The second problem is naming. In `TempleHelps`, `body` is the list of `MapUnit`s resolved from `stack.UnitIds`, used for the dead and injured checks. In `LeaderReviveCode`, `body` is the `MapPlayer` out-variable whose `Bank` and `Buildings` are read. I will rename them to `units` and `player`. Both are local to their methods, so nothing outside changes. This matches the renames and magic-number cleanup going on in the other `AiTactics` partials, such as `SupportRange` becoming `HighSuggestedLevel` and the guard reach and trainer thresholds getting names. The comment above the scorer that mentions "code 6" can stay as the human explanation.

For tests, the point is that nothing observable moves. `LeaderReviveCode` should still return the same value for each case: a dead leader with an affordable revive and no temple, one with a temple, and one with missing funds or a null rate. The temple option scores and the rejection-skip behaviour should match their current outputs. `TempleHelps` should still drop unknown unit ids and count hp at or below zero as dead.